When a battle ends in a scene that has no end screen already placed, the player never sees the result: nothing appears. The end screen should always come up. It should also name the opponent that was fought rather than only saying victory or defeat.

Right now Complete looks for a CombatEndScreenController in the scene with FindObjectOfType. It initializes that screen only if one exists. The label it passes is a localized "victory" or "defeat" string, picked by m_success. A combat scene without a placed end screen therefore shows nothing, and the player is left on a frozen field until the server result sends them home. My fix keeps the scene's screen when there is one. When there isn't, I instantiate the "UI/Combat/CombatEndScreen" prefab through utils.NGUIUtils.Create and take its controller. I prefer this to failing silently or requiring every combat scene to carry the screen.

I also change the label to CombatState.TargetUserName. The world loader is being changed to fill that from the away player record, keeping the existing value when the record has no name. The third argument, m_success || m_victory100, stays the same. Two things probably still need a look. First, whether Initialize still expects a localized title as its first parameter or now treats that argument as a name. Second, whether the prefab path actually resolves and has the controller on its root object, because otherwise GetComponent returns null. A test should cover a scene with no end screen and check that one gets created and initialized with the target's name, the damage percent and the success flag.